The query form's designer code no longer lines up with the SOLRIFEN.UI.UserControls library. Its criteria controls are dtStartTimeQ, dtEndTimeQ, txtTaskDescQ and the rtxtMessage box. They still set EditMode to ControlEditMode.Query, and the two date pickers still set validType to ValidType.DateTime. Other forms in the project are being moved to the library's current enum members. This form should also bind only to values the library now defines, so the project builds and the controls keep working as they did. Other properties such as format, data type and labels must stay as they are.

Right now this form's InitializeComponent sets up four SOLRIFEN user controls in a style that matches the rest of the project. The two date-range pickers, dtStartTimeQ and dtEndTimeQ, use the custom format "yyyy-MM-dd HH:mm:ss" with DataType.String, and each sets validType to ValidType.DateTime. Those two, along with the rtxtMessage rich text box and the txtTaskDescQ text box, all set EditMode to ControlEditMode.Query. Other forms in the project use a mix of spellings for the same ideas. For edit mode they use EditMode, Edit and Modify. For validation they use Decimal, Date, Others, Normal and Default. In the same pass those forms are being brought together onto ControlEditMode.AnyEdit and onto validation values that end in "Validate".

The likely cause is that the control library's enums were renamed or reduced. Once a member like Query is gone, the designer file stops compiling. I haven't checked the library source myself, so before committing I should confirm that ControlEditMode.AnyEdit and ValidType.DateTimeValidate actually exist. The other forms already reference both names, which strongly suggests they do.

For the mapping, I'll use AnyEdit for all four controls and DateTimeValidate for both date pickers. That matches what the sibling forms use, including dtcDtstamp, which goes from ValidType.Date to DateTimeValidate. I could pick some more query-specific mode if the library has one, but I don't see any such member used in the project. A private mapping or a custom enum would only split things again. This is designer-generated code, so the cleanest fix is to change only the enum references and leave the properties around them alone.

The main edge case is behaviour. Query mode probably kept these controls editable while the form was in query state. Controls marked AnyEdit should stay editable in every state, which likely makes rtxtMessage and txtTaskDescQ editable in add and save states too, where before they may not have been. I should check in the form how these controls are toggled. The date pickers are another point. Moving validation from DateTime to DateTimeValidate needs to keep accepting the full timestamp format rather than a date only, so I'll confirm how DateTimeValidate treats the time part. rtxtMessage and txtTaskDescQ keep whatever validation they have now.

The other forms are being updated in the same direction: ToolButton names such as Retrieve to Refresh, Insert to Add and NextRec to NextRecord, plus the DataType.StringType to String rename. If this form's code-behind uses any old ToolButton names, those need updating too, and the whole solution needs a rebuild to catch stragglers. A useful test would open the form, check that EditMode and validType hold the new values on all four controls, and confirm that a query with start and end times in the given format still passes validation and returns the same results as before.